Several macro features in the NC-to-Grbl converter give wrong results. A WHILE loop whose condition is already false still runs its body once. ATAN[1] does not come out as 45 degrees. FIX and FUP round the wrong way, so FIX[2.7] and FUP[-1.2] should give 2 and -2. An expression like 8/2*2 should give 8, not 2. Converted programs must match real controller behaviour.

Right now the WHILE handler stores the loop start in while_start and saves the raw condition text in while_conditional_expression, then simply breaks. The condition is only tested at ENDn, so the body always runs once. I'll test the condition at entry too. I reuse string_to_num.string_conditional_exp_calc and resolve '#' references through variable_to_num first, the same way the stored text is handled. If the condition is false, I set lcb to the index of "END"+repeat_number, searching forward from lcb, so execution goes on after that END. I search from lcb, not from the start of the list, so an earlier loop with the same number is not matched. One edge case: if no matching END exists, IndexOf returns -1, and that still needs a look.

The NC_function list is also a problem. TAN comes before ATAN, and "ATAN" contains "TAN", so the match probably picks TAN first. I'll move ATAN ahead of TAN. The ATAN-to-degrees fix, the FIX/FUP fix and the change to apply '*' and '/' together left to right all belong in the arithmetic helper. The test should check that FIX[2.7]→2, FUP[-1.2]→-2, ATAN[1]→45 and 8/2*2→8, and that a WHILE with #5=9 and #5LT5 emits no G01 Z line.